Saving a custom framing join configuration currently goes through its repository, and an empty repository saves its default configuration the same way on first open, so saving re-enters the repository. Each configuration should be saved as its own XML file, named after the configuration, without opening the repository.

Right now `Persist` asks `CustomJoinVmRepository.GetCustomJoinRepository(Identity)` for the repository and hands itself to that repository's `Persist`. Opening an empty repository saves its default configuration through this same method, so the first open calls back into the repository before it has finished loading. I could add a guard inside the repository. Writing the file directly is simpler and removes the loop: `Serializer.SerializeXml` writes to `Path.Combine(CustomJoinVmRepository.GetPathToConfigs(Identity), name + ".xml")`. This also fits the one-file-per-configuration layout that the split-parts settings are moving to.

The name passes through `StringUtils.PrepareFileName`, so characters that are not allowed in a file name do not break the path. Two names that clean up to the same string will probably overwrite each other. I still need to check whether `SerializeXml` creates the folder when it is missing, and whether the repository now reads the folder file by file. Renaming a configuration probably leaves the old file behind. A test should open an empty repository and confirm that the default is written once, to the cleaned file name in the identity's folder.